EAuctionRequestVersionDataContract is declared as an empty serializable class. It cannot carry the auction request version values that callers need to name and compare, such as by item, by lot, single lot or with lots. It should be a proper data contract enum with those named values, so that code using it compiles and serializes correctly.

Today EAuctionRequestVersionDataContract is a public class marked [Serializable] and [DataContract], and it has no members. Anything that refers to a value like Byitem or WithLots on it has nothing to bind to. The type needs to be an enum. A class holding constants would not serialize as a single value and would not work in switch statements the way callers probably expect. The sibling contracts in the Eauctions and Tendering namespaces are being converted to enums in the same way, so I keep that shape: [DataContract] on the enum, [EnumMember] on each value, and no [Serializable]. That also makes the System using unnecessary, and I update the header comment and summary to say it is an enum.

The member set is Byequalproposal, Byitem, Bylot, SingleLot and WithLots, and I keep that exact spelling and casing because the names probably have to match what callers and the wire format use. I don't assign explicit numeric values. Any existing use of the type as a class, such as with new or a null check, still needs a look. A test should round-trip each member through DataContractSerializer and check the member names.